The using block at the top of this ClockTelegraphOperation partial file imports many namespaces the file no longer uses: payment, rooms, orders, cooking, gateway and threading. The clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Trim the block to what the file actually references.

The partial ClockTelegraphOperation file opens with a long using list. It includes ElmeVia.Modules.Common, GarviTro.BLL.RoomsManagement, GarviTro.DataModel, GarviTro.BLL.OrderManagement, QuaviNex.Threading, the IxdaVio gateway, response and request namespaces, BelleRa.Alipay, BelleRa.Unionpay and GarviTro.BLL.CookManagement. The code in this partial probably uses none of them. It looks like they piled up as code moved between the partials. I plan to keep the namespaces the file likely still relies on: BillsManagement, EmployeeManagement, GoodsManagement, QuaviNex, GarviTro, Newtonsoft.Json, IxdaVio, and the networking namespaces.

The risk is a name that only one of these namespaces supplies, or two kept namespaces that now clash. I'll build after the trim to catch both. The other ClockTelegraph partials and the related modules are getting the same cleanup. Some of them swap to QuaviNex.Log or GarviTro.BLL.BaseDataManagement, so I should check whether this file also needs one of those added. Runtime behaviour shouldn't change, so a clean compile plus the existing tests is the check.